The ad manager's full-screen ads have almost no test coverage. Only the banner flow is exercised today. Interstitials, AdMob rewarded video, Unity Ads (plain and rewarded) and the "try this network, then that one" fallback methods are untested. Every change to them is a guess.

I want tests that pin down how these behave when ads are or are not available. That means when a show waits for a load, what a hide does to a waiting show, and how a reward moves the bike and resets the respawn panel and counter. It also means which network each fallback chain ends up using.

The test class already records everything the fake ad SDKs do into a log. `Lines()` splits that log into entries, `AtCheckPoint()` compares the bike's transform to its checkpoint, and the existing banner test asserts on a full array of lines. That array style works for banners, where each line names its banner. For interstitials and rewarded video, though, every entry repeats a long prefix such as "AdMob InterstitialAd i". Listing whole lines would bury the actual order of loaded, shown and closed.

I want a small helper that joins the log into one string and strips a given ad prefix. Each test can then assert a compact event sequence in a single readable string. Entries from other sources, such as the Unity Ads lines inside the AdMob-prefixed expectations, keep their own prefix. That makes interleaving between networks visible. I prefer this to filtering lines per ad, because the cross-network order is exactly what the rewarded-video preference and fallback tests need to check.

To drive the "no fill" cases, the tests need switches on the fakes. These are an availability flag for AdMob full-screen ads and for Unity Advertisement, plus a settable Unity show result. I'm writing the tests against those switches. The fakes in the other files probably need to gain them, and that still needs a look. In particular, the interstitial expectation only holds if making AdMob ads available again completes loads that were requested while they were unavailable. Closing an ad tries to load the next one, and that load fails silently while ads are off. The expected strings encode this, so the fake's behaviour has to match.

The interstitial test checks two things. A show with nothing loaded waits and fires once a load succeeds. `HideAdmobInterstitial` drops a waiting show, so the later load is not followed by a show. For AdMob rewarded video, a show with nothing loaded should put "No video available" in the game message. A successful show should place the bike at its checkpoint, hide the panel and zero `count_respawn`, and the close should request the next video.

For Unity rewarded video, a skipped result logs "No award given" and an unready placement logs "UnityAD Failed to Fetch". In both cases the panel stays up and `count_respawn` stays at 3. A finished result always hides the panel and zeroes the counter. The bike only goes back to the checkpoint when the counter was 3, and at 2 it stays put. `InitUnityadd` and the plain shows should do nothing once Unity reports no ads. I keep the existing public method names, misspellings included, since callers depend on them.

`ShowRewardedVideo` should use Unity when it is ready and fall back to AdMob otherwise. The three fallback chains get a single test that toggles both networks and asserts the whole interleaved log. The names suggest an order, but I'll let the log show which network each call actually reaches, including the Heyzap-first chain, which in this setup never produces a Heyzap entry. The point of these tests is to freeze current behaviour, so the expected strings should follow what the code does, not what the method names imply.